The boat's speed ramp in NicoleBoat misbehaves. If the target speed changes while a ramp is still running, or if a step goes past the target, the actual speed can move the wrong way or swing around the target. The boat should always ease toward its current target and settle on it.

Right now, while m_ActualSpeed differs from m_Speed, the per-tick step m_DeltaSpeed is worked out only when it is zero. It is one sixteenth of the remaining gap, to match the comment about 1.28 s at 0.08 s per tick. After that the step is reused. If m_Speed is retargeted the other way mid-ramp, the old step keeps pushing away from the new target. Since the equality check uses exact float comparison, the steps can also carry the speed past the target instead of landing on it. The boat then keeps drifting further past the target and keeps going through the same branch.

I keep the existing ramp design and recompute the step whenever its sign disagrees with the sign of m_Speed − m_ActualSpeed. After each step, if the speed has passed the target in the direction of travel, I clamp m_ActualSpeed to m_Speed and clear m_DeltaSpeed. That way the next tick sees the speeds as equal. A same-direction retarget, such as a higher speed while already accelerating, keeps the old step, which is acceptable. Tests should cover reversing the target mid-ramp and checking that the speed ends exactly at the target.